Endless runs and rally races pay no race coins or exp today. An endless run gives only the awards from the boxes picked up, even though the player collected coins and may have fuel left. A rally race reports its place and time to the server but not the race's coins, exp or bonuses, so the rally award cannot pay them. Every race mode should pay coins and exp by the same rule a normal race uses, including the level and buff bonuses. The bonuses should round up, as the rally payout already does, so the amounts agree across modes.

Right now only GiveRaceRewards works out a race's pay. It takes the place prize from PlayerItemValidator.GetTokensCollected, adds NumberOfCoinsCollected and RemainingFuel to get the score, and turns that into CoinDiff (times CurrencyManager.SCORECHANGECOIN) and ExpDiff. It then applies the level's coin addition and any coin or exp buff, truncating each bonus with an int cast. FinishEndless skips all of this and hands only the combined DropedBoxAwards to ItemManager.AddItems. EndRally builds a RallyRaceInfo holding only race id, car, position, time and rally score. So in both modes the coins the player drove through never reach the profile or the server.

The fix is to make that formula one shared step that every mode calls. It should fill the same GameManager fields (PrizeEarnedByPosition, CoinDiff, ExpDiff and the level and buff addition fields) and return the score, which GiveRaceRewards still needs for its best-result bookkeeping. I don't want to copy the formula into FinishEndless and EndRally, because three copies would drift apart, and the rounding would be the first thing to differ. GiveRaceRewards keeps everything after the math unchanged: the level snapshot around AddItems, the race record, unlocks, task submissions and the profile commit.

In FinishEndless I compute the rewards first. Then I add CoinDiff plus CoinAddtionDiff and ExpDiff plus ExpAddtionDiff to the FreeGiftResource that CombineFreeGiftResource returns, so one AddItems call pays both the boxes and the run. In EndRally I compute the rewards and put them into RallyRaceInfo: exp, gameCoin, coinLevel, coinWish, expWish, fuelCoin, tokenCoin and positionCoin. I deliberately don't call AddItems there, because the rally's award pays these amounts and paying locally as well would pay the player twice. I should check that RallyManager actually reads those fields the way I expect.

The rounding change is intended. As far as I can tell, RallyManager's rally payout rounds the bonuses up, so I switch the three bonus amounts from a truncating cast to Mathf.CeilToInt. This makes a normal race's bonus agree with what the rally pays for the same inputs. It raises a normal race's payout by at most one coin or exp per bonus when the product isn't whole, and it changes nothing when the addition or buff is zero. CoinDiff itself stays a truncating cast, as before.

There are edge cases. The shared step reads StaticData.Race.ItemId and EndPlayerPosition. For an endless run and a rally race I need to confirm that StaticData.Race is set to a real race and that EndPlayerPosition holds something meaningful by the time the finish handlers run; otherwise the place prize lookup could fail or return nonsense. In an endless run I expect the place prize to come out as zero, leaving coins collected plus fuel. CurrentGameBuff may be null, and the existing null checks cover that. The endless result view should show the run's CoinDiff in its coin text, and I need to check whether it already reads that field.

On tests, the after-race test should compute the expected coin addition with Mathf.CeilToInt rather than an int cast. The endless test should record the coin balance before the run. After the finish it should check that coins were actually collected, that CoinDiff equals coins collected plus remaining fuel, and that the new balance equals the old one plus CoinDiff, CoinAddtionDiff and the boxes' coins. Once the result screen has settled, it should also check that the result view's m_txtCoin text shows CoinDiff.